Changing a folder's icon a second time breaks "restore". The first change backs up the user's own desktop.ini. The second change then backs up the desktop.ini the app itself wrote, over that first backup. After that, restoring gives back the app's file instead of the user's original. Restore should always return the desktop.ini the user had before the app ever touched the folder.

Today, whenever a desktop.ini exists in the folder, the code copies it to the ".nortatia.bak" backup. It first resets any old backup's attributes so the overwrite is allowed. It does this on every change, so a repeat change saves our own generated file over the user's original. The file we write already carries a marker comment, which RestoreFolderIcon uses to tell our files from the user's. I can reuse that marker here. I read the current desktop.ini, and only when it lacks "; NortaTia managed" do I back it up. I still need to check that this string matches exactly what the writer emits. Resetting the live file's attributes to Normal still happens either way, because we are about to overwrite it.

I prefer this over "skip if a backup already exists". The marker ties the decision to who wrote the current file. If the user replaced desktop.ini with a new one of their own, it lacks the marker and still replaces the old backup. A managed file with no backup left simply gets no backup, which probably falls back to restore deleting it. Reading a hidden or system file should work without changing its attributes.

A test should apply an icon twice to a folder with a hidden user desktop.ini, then restore it. It should check that the original content and attributes come back. It should also check that a first change still makes the backup.